Reading the photo storage path setting sometimes throws under concurrent requests, probably a duplicate-key error when two threads fill in the value at the same moment. The first access from parallel requests should return the path reliably without crashing the request.

The settings cache m_data is a plain Dictionary<string, string>. The PhotoStroragePath getter fills it lazily with Add. It stores the computed path inside lock(lockObject), but the else branch adds "Database" with no lock at all. If two threads both find the key missing, which probably happens through an unlocked check earlier in the getter, the second Add throws. On top of that, unsynchronised writes to a Dictionary while other code reads it can corrupt its state. I could widen the lock, but other readers of m_data elsewhere in the class probably don't take it.

So I'll back the field with a ConcurrentDictionary and type it as IDictionary, so existing usages still compile. I still need to check that nothing relies on Dictionary-specific members. I'll switch both writes to indexer assignment. Indexer assignment overwrites rather than throws, and any racing writer stores the same value, so last-writer-wins is harmless. Any other Add calls on m_data still need a look, because IDictionary.Add on a ConcurrentDictionary still throws for duplicate keys. A test should hit the property from many threads on first access, in both the path and the "Database" case. It should confirm there are no exceptions and that every thread sees the same value.